The Android drawing helpers convert between Xamarin.Forms, System.Drawing and Android types: rectangles, pen line caps, fonts to text paints, and text alignment to paint alignment. Callers can only reach them through the class name, so drawing code is cluttered with wrapped calls. The file also fails to build once more namespaces are in scope, because the short names `Rect` and `Runtime` no longer bind to the Android types. I want these conversions callable directly on the value being converted, for example `font.AssignFont()` or `rect.RectangleXFtoRect()`. The file should compile cleanly with its current imports, and all results should stay the same.

These conversions are public static methods on the helper class in the System.Drawing namespace. The other code refers to it as `System.Drawing.AUtils`. It also keeps static caches such as `cacheTextPaint`. `ConvertPenLineCap` maps a `PenLineCap` to `Paint.Cap`, and `AssignFont` builds or reuses a `TextPaint` for a `ChartFont`. `ToAlign` maps End to Right and everything else to Left. The rest are rectangle converters between `Xamarin.Forms.Rectangle`, `System.Drawing.Rectangle`, `RectangleF` and Android's `Rect`. The drawing backend calls them constantly, on every pen, brush, font and clip change. Writing `AUtils.RectangleXFtoRect(r)` around every argument makes that code hard to read.

The fix I want is to add `this` to the first parameter of the conversions the backend uses most. That makes them extension methods without changing their bodies or signatures. Existing calls in the static form still compile, so nothing that calls them today has to change in the same step. I prefer this to adding instance members or implicit conversions on `ChartFont`, `ChartPen` or the rectangle types. The drawing types are platform-neutral and should not reference `TextPaint` or `Paint.Cap`. Implicit operators on structs from other assemblies are not possible in any case. Extension methods only work if the class is a non-nested, non-generic static class, so I need to check how the class is declared and fix that if needed.

The build problem is separate. This file imports several namespaces, including Java.Util.Concurrent, Steema.TeeChart, Steema.TeeChart.Drawing and Xamarin.Forms. It already uses aliases for `RectF` and `Math` to settle which type is meant. `Rect` is used bare in `RectangleXFtoRect`, `RecttoRectangleXF` and `RectangletoRect`. `Runtime` is used bare in the memory estimate. Both probably become ambiguous or bind to the wrong type once the new Steema drawing code and other imports are in scope. I will add a `Rect` alias to `Android.Graphics.Rect` next to the existing `RectF` alias, to keep that style. I will fully qualify `Java.Lang.Runtime` at its single use rather than aliasing a name that common.

On edge cases: extending enums like `PenLineCap` and `Xamarin.Forms.TextAlignment` is legal. The rectangle structs are passed by value, and Android's `Rect` is a class that `RecttoRectangleXF` only reads, so there are no aliasing surprises. `RectangleXFtoRect` and `RectangleXFtoRectangle` both extend `Xamarin.Forms.Rectangle` but have different names, so they do not clash. Calling an extension on a null `ChartFont` fails inside `AssignFont`, just as the static call already does. The behavior and the stack trace are the same. I must also make sure no other static class in scope defines an extension with the same name on the same type. That would make calls ambiguous, and it needs a search across the project.

Other code then has to be updated. The new `Graphics3D`-based backend can use the fluent form. Any remaining static calls can stay as they are or be converted gradually. The memory estimate still subtracts `Debug.NativeHeapAllocatedSize` and can still be negative, as its comment says. I am leaving that behavior alone.

A test should check that both call forms return equal results for the same input. It should also pin down the documented rounding. `RectangleXFtoRect` rounds each edge on its own, producing right and bottom. `RectangleFtoRect` rounds width and height separately, so its right edge can differ by one pixel from rounding `Right`. Finally, it should confirm that `ToAlign` sends End to Right and Start to Left.